Several pages name their locals opaquely: tempItem, tempItem2, itm, json, qcr, tmp, encPath. In the item-editing page, tempItem and tempItem2 do not say which is the child editor's snapshot and which is the item to show. Give them descriptive names without changing behavior, so the restore order is easy to follow.

In OnNavigatedTo the page reads the "edit_item" snapshot from PhoneApplicationService state into tempItem. It then falls back to the page's own "Item" state entry and stores the result in tempItem2. If tempItem2 is non-null it builds a SecureItem from it. Otherwise it goes on to _baseItem. The names hide that the first value is the edited copy left by EditFieldPage or EditItemNamePage, and the second is whichever element wins. I'll call them editedItem and itemElement. That matches the editedItem name the template page gets for the same snapshot.

This is a pure rename. The null-coalescing fallback, the order of the branches and the comments stay as they are. So a pending snapshot still beats the page's saved copy, and the clone still beats a fresh template. The related pages get the same kind of renames: json becomes savedItem, qcr becomes invalidChar, tmp becomes picture, encPath becomes basePath, and _currentItem becomes _currentFolder. Every use has to be updated so each file still compiles. Existing tests of the restore order should pass unchanged.